Moving a group of cubes together on the grid fails whenever one cube's destination is a cell another cube in the same group occupies now. Cells that are about to be vacated by the moving group should not block the move. Shifting a connected piece one cell over is a basic edit and should just work.

Right now both the partitioning loop, which sorts cubes into blockedObjects and _objectsToMove, and the can-move check test each target cell with GridMap.IsCellFree alone. When a piece shifts by an offset smaller than its own size, most targets are cells still held by sibling cubes in the same set. So the move is refused, or those cubes land in blockedObjects, even though the cells will be empty once the whole set moves.

I want one helper that treats a target as blocked only if the cell is not free and its occupant, looked up with GridMap.GetCube, is not among the moving CubeData. If the cell is occupied but GetCube returns null, I count it as blocked, since it is unclear what is there. Both call sites already have the objects set, so passing it in is cheap. The HashSet.Contains check depends on cube.GetData() returning the same CubeData instance that is in the set, and that still needs a look. Tests should cover a two-cube piece moved one cell along its own length, a move into a cell held by a cube outside the set, and a move into an occupied cell that has no cube.